Cloning an expression UI state list currently hands back the very same object, so the "clone" and its source share their children. Editing one silently edits the other. Cloning should produce an independent list of the same kind with its own copies of each child.

Right now CloneExpressionUIState on the list just returns this, and the doc comment even admits that the clone shares its children with the source. Any caller that clones a state to keep a snapshot, or to edit a copy, ends up mutating the original. To fix it, I build a new ExpressionUIStateList and copy _StateType across with SetStateType. Then I walk Children and add a clone of each child. Cloning each child means nested lists are copied deeply as well, so a shallow copy of the list into a new list isn't enough.

The children are typed as IExpressionUIState, but the clone method lives on AbstractExpressionUIState, so I cast to call it and cast the result back before Add. That cast will throw if some IExpressionUIState implementation doesn't derive from the abstract class. I need to check whether any such implementation exists. Any other fields the list carries beyond state type and children still need a look so they get copied too. A test should clone a list that holds a nested list. It should then check that the clone is a different instance with the same state type, that each child is a distinct instance, and that changing the clone's children leaves the source unchanged.